Two entries in the main form's Windows menu, One Day Chart and Smart Order List, open straight away even when nobody has logged on. Both windows start from the server's stock list, which is not available before log-on, so they open in a state that is no use. The order windows already handle this: before log-on they ask the user to log on instead of opening. These two should do the same. The other menu windows should keep opening without log-on as they do now.

Today the Windows menu is built from a static array of pairs, each holding an EnumS21FormType and its caption. Each menu item casts the form type to an int and passes it to DisplayMenuForm. That method decides about log-on by range alone: if the number is above 0 and below 100 and Program.PINState is not EnumPINState.TradingPassword, it calls MenuLoginClick and returns. Otherwise it calls formsManager.DisplayForm with the number. So the order windows, whose names suggest numbers like 011, 012, 021 and 69, are gated. Stock View is probably number 0 and stays ungated because the check is strictly greater than 0.

The trouble is that the range stands in for "needs log-on", and that only happened to be true for the order windows. Form302PriceByTime and Form299ArmsList fall outside 1 to 99, so they open before log-on. Both start on the server's stock list, which is not there yet. I could widen the check by adding those two numbers to the condition. That would leave one rule built from a range plus exceptions, and every new window would need someone to remember to edit it. The requirement belongs to each window, so I want to say it next to each window's caption in the menu table.

I'll replace the KeyValuePair array with a small private struct, MenuForm, that holds the form type, the caption and a bool, AfterLogOn. Each of the twenty entries will state its value. One Day Chart, the three order ammend and withdraw windows, Withdraw Cash and Smart Order List get true, and the rest get false. DisplayMenuForm will take the struct and test form.AfterLogOn in place of the range. It still calls MenuLoginClick and returns, and still passes the cast int to formsManager.DisplayForm. With the pairs gone, the System.Collections.Generic using is no longer needed. I'll also rewrite the comments on the array and on DisplayMenuForm so they describe the flag and not the number range.

One detail in the loop matters. The anonymous delegate for each item has to capture a fresh local copy, as the old code did with number. Under older C# compilers a foreach variable is shared across iterations, and without the copy every menu item would open the last window. Since MenuForm is a struct, the copy is a value copy, so that is enough. The log-on test itself is unchanged: any PINState other than TradingPassword still counts as not logged on.

Other places may open these two windows by other routes, such as toolbars, shortcuts or saved layouts restored at start-up. Those probably go through formsManager.DisplayForm directly and would skip this check, so they still need a look. The windows themselves might also need to cope with an empty stock list if they are reached another way. This change only covers the menu.

A test should pin down four things. Before log-on, choosing One Day Chart or Smart Order List calls the log-on prompt and does not display the form. Before log-on, Stock View and the dashboards still open. Once PINState is TradingPassword, every entry opens its own form type, which also catches the closure-capture mistake. The order windows keep asking for log-on exactly as they did under the old range check.